When a popup is reopened while its delayed close is still pending, the close handlers get mixed up. The old opening's handler should fire when that close finishes, and the new handler should be kept for the new opening's own close. Today the new one is taken instead.

Right now Open stores the incoming onClose in vo before anything else. Only after that does it check whether m_coClose is still running, and if so call CloseSilently to finish the pending delayed close. CloseSilently probably runs whatever handler vo holds at that moment. By then that is already the new one, so the first opening's handler never fires. The second handler fires too early, or is used up, before the popup it belongs to is ever closed.

The smallest fix is to reorder Open. I finish the pending close first, then call vo.Set(onClose), and keep the rule that vo is set before the isOpend check, even when the popup is already open. That way the old close sees the old handler. I don't want to fire the old handler by hand inside Open, because it would copy what CloseSilently already does.

The test should set m_fCloseDelay to a nonzero value, Open with one counter, ReqClose, then Open again with a second counter. After the reopen the first counter should be 1 and the second 0. After an explicit Close, both should be 1.